The type this exporter uses for bounding boxes is called GlyphInfo, though it describes a rectangle, not a glyph. Its edges are read through opaque accessors such as uxv, uxw, uxx and uxy, so anyone reading the code that writes bounds, or the envelope and clustering logic, has to guess which value is left, top, right or bottom. That invites mistakes in the code that flips the vertical axis. The bounding-box type and its edges should read clearly everywhere they are used, and the exported numbers must not change.

Today the exporter handles boxes as GlyphInfo. It gets them from the envelope of a list of entries, from each region's fip(), and from an item's oddly named bounds accessor. WriteBounds then scales the four edges. It takes the first and third values directly. It flips the second and fourth by subtracting them from units before scaling, and writes any negative result as 0. Nothing in this file says what uxv, uxw, uxx and uxy mean. I have to work that out from how the envelope builds a box: the constructor takes min X, min Y, max X and max Y. It fills these from uxv, uxy, uxx and uxw, which makes uxv Left, uxy Bottom, uxx Right and uxw Top.

I want to give the type a name that says what it is, PdfRectangle, with named Left, Top, Right and Bottom properties. That is better than adding comments next to each cryptic call, because every caller reads the edges the same way. The other accessors follow the same pattern: uxr is Width, uxs is Height, uxp is BottomLeft and uxm is TopLeft. The point accessors gqz and gra become X and Y. I will not change any arithmetic, because the goal is readability with identical output.

The mapping is the risky part. In WriteBounds the flipped values must stay units minus Top, then units minus Bottom, in that order. If I swap them, the same numbers come out but in different positions, and nothing will fail to compile. The envelope must likewise keep min over Bottom and max over Top. The rename also reaches the envelope in FilterableList, the span and scoring logic in ClusterStrategy, the left and right bounds in CompositeBounds, and probably every other place that builds or reads these boxes. All of them have to move together or the build breaks.

A test should check that the exported bounds strings are unchanged. With scale 1 and units 792, a top of 100 should still give 692, and a value of 800 should still be written as 0. It should also confirm that the envelope of (0,0)-(2,1) and (1,-1)-(3,0) is (0,-1)-(3,1).